The enemy classes have built up small bits of noise. Some locals hold a component only to call one method on it. Some casts are redundant, such as (float) on a value that is probably already a float when it is divided by an int tick count. Some names are unclear. I want these read-throughs tidied so the boss and turret code is easier to follow, with no change to behaviour.

In this turret class, FireHoming and FireWave each fetch a component into a local (homing, wave) and then call one method on it: Fire(1, 1000) or Activate(). The local adds nothing. I can call GetFirstComponent directly and keep the muzzle comment beside the call. The open and close transitions compute the Roll progress as (float)tick / TransitionTicks. Since tick accumulates a float dt, tick is probably already a float, so the cast does nothing. Dropping it keeps the division floating-point, and the comment's halfway value of 0.5 at tick 10 of 20 still holds. I should confirm that tick's declared type is float before relying on this. If it were an int, removing the cast would silently turn the division into integer division and break the smoothing.

The same cleanup runs across the other enemy files. There I remove second casts where the numerator is already float, inline single-use component locals, rename names like initTick/iTick to oldTick/newTick, and replace Delegate.Combine with +=. I keep every explicit cast that decides float versus integer division. No test should change. The useful check is that the turret's roll still runs from 0 to 1.5708 over TransitionTicks and then hands back to "Nothing".